When the trial has expired and the copy isn't registered, the program shows the "Expired" message but doesn't reliably quit. It keeps running if the registration page can't be opened, and under Mono it stays open anyway. After that message it should always end cleanly.

Today, after the Expired message box, the code calls Process.Start with the registration URL and then Application.Exit. If Process.Start throws, for example because no browser or URL handler is set up, the exception skips Application.Exit entirely. Even when the page does open, Mono cannot end the message loop from Load with Application.Exit, so the window comes up and the program goes on running. The fix is to wrap the URL opening in a Try/Finally so the exit always runs. In the Finally I keep Application.Exit and add Environment.Exit(0), which ends the process outright on both runtimes. I'm not catching an open failure here, because quitting is the point of this branch.

Environment.Exit kills the whole process. So a test cannot use the in-process driver that starts the entry point on its own thread, because it would take the test runner down with it. The test has to launch the program as a separate mono process, with a trial marker file dated far enough back. It then finds the "Expired" window, checks the process is still alive while the box is showing, and presses Return. It should assert that the process exits within the wait and that its exit code is 0.